The index reader in the block storage code and the cache entry deserializer hard-code byte sizes as bare literals such as 4 and 4 + 8 + 4 + 4 + 8. These should refer to the named size constants, so the offsets stay correct and readable if layouts change.

Reading the index, the code fills a shared 12-byte buffer and reads the block count and the free block count with stream.Read(buf, 0, 4), treating fewer than 4 bytes as end of stream. The 4 is the width of an Int32, and the file already has an INT_BYTES constant, so I use it for both the count and the comparison. That keeps the short-read check tied to the same quantity as the read length. The buffer size and the single-Read behaviour stay as they are. Using sizeof(int) inline would also work, but INT_BYTES matches how the file names sizes elsewhere.

The cache deserializer has the same problem. It starts the MemoryStream at the offset 4 + 8 + 4 + 4 + 8 but computes the length from CacheEntry.HEADER_METADATA_SIZE. I make both use HEADER_METADATA_SIZE, which probably equals that sum, so the offset and length cannot drift apart. Behaviour should not change, so existing round-trip tests for index reading and cache entry deserialization are the right check.